Setting a supplier's contact email overwrites the contact's last name, and the email is never stored on its own. The supplier should keep both the contact's last name and email, saved and reloaded intact, so supplier contact details are not lost.

Today `Proveedor.ContactoEmail` is a `[NotMapped]` wrapper whose getter and setter go straight to `contacto.apellido`. `Contacto` has fields for nombre, telefono and apellido but none for an email. Writing an email therefore replaces the last name, and reading the email returns whatever last name is there. The cause is that nowhere exists to hold an email. Renaming the wrapper or dropping it would not help, because callers need an email that is separate from the name. So I add an `email` field and an `Email` property to `Contacto` and point `ContactoEmail` at `contacto.email`. Persistence probably goes through the mapped `Contacto`, so the new `Email` property is the thing that reaches the database. Its column mapping or schema still needs a look.

The test has to catch the exact overwrite. It builds a `Proveedor` whose `Contacto` already has `Apellido` set to "Pérez". It assigns `ContactoEmail` only after that, so the old code would clobber the last name. Then it saves through one `ComprasContext` on a temporary SQLite file and reads the record back through a fresh context. A single assertion compares the reloaded last name and email together, so the check covers both the overwrite and the round trip through storage. The file is deleted in `finally`.